When a new development project is set up, the quarterly equipment lease figure and its tax benefit are taken from the wrong cost line. The lease payment and the tax-benefit inflow should both come from the equipment lease entry itself. Otherwise the project's quarterly cash flow and depreciation inflow are wrong.

In the development form, costAmt(4) holds the quarterly equipment lease. It is the negated, rounded value of eqptBaseCost plus equipment quality times eqptIncCost, divided by 4*8. The comment's example is 160000/32 giving -5000. The code then sets leaseCost from costAmt(3), and it computes the "Tax benifit of lease" in costAmt(5) as the absolute value of costAmt(3) times incTxRt. Index 3 is a different cost line, so the lease figure and the tax benefit do not follow the equipment lease. That error also reaches depreciationFlow, which copies costAmt(5).

The fix is to read costAmt(4) in both places. Changing the index is simpler than rebuilding the array. firm_Project_Quarterly_InctvCost already uses costAmt(4), so that stays as is. Math.Abs keeps the benefit positive even though the lease is negative. A test should pick a depth and equipment quality, then check that leaseCost equals the lease line and that depreciationFlow equals the absolute lease times incTxRt, rounded to 2 places.